A grid set to vertical arrangement with centering turned on does not lay its children out centred around the grid's origin the way a centred horizontal grid does. Three rows of height 50 should sit at y = 50, 0 and -50 with x = 0, top to bottom. Separately, the device unique ID should have a consistent five-group dash-separated form even after the game has been running for many frames. It must still come back unchanged after the prefs folder is reloaded. Both behaviours should be covered by the kit tests.

In AUIGrid's centring branch, the horizontal case offsets cx by half the total width so the cells straddle zero. The vertical case instead writes cy = -(cnt/2)*cellHeight + cellHeight/2, which is a negative start. For rows that are placed downward, that pushes the whole column below the origin rather than centring it. The fix is to compute (cnt/2)*cellHeight - cellHeight/2, which is 50 for three rows of 50, and to assign it to cx, not cy. Placement probably reads its running offset for vertical arrangement from cx, but I still need to confirm that in the layout loop before trusting it. Simply negating the expression while keeping cy would be the obvious alternative. It only works if cy is what the vertical loop actually consumes. The test decides the question either way.

For the kit test I add a Column grid next to the existing horizontal one: Vertical, IsCenter on, cellHeight 50, three children. After the existing Run(0.3f) I assert the flattened x/y pairs equal 0,50, 0,0, 0,-50. This checks both that x stays at zero and that y is symmetric and descending. Hidden children are already covered by the horizontal case, so the column can stay simple.

For the unique ID I advance the scene with SceneRunner.Frame(3000) before the first GetUniqueID call. I then assert the result splits into exactly five parts on '-', a GUID-like shape. An ID generated after time has passed must still have that shape. The existing check stays: reassigning PlayerPrefs.Folder and asking again must return the same ID, so the value is persisted rather than regenerated.